The HUD's score and performance-level labels take their text, colour set and font size from two GameContext style properties whose names (fjcbvmJALa, PvibLqhcYD) say nothing about what they hold. These should get readable, descriptive names so the code is easier to maintain. Label behaviour must not change.

In this constructor, the score label copies ColorSet and FontSize from GameContext's fjcbvmJALa. The level caption copies Text, ColorSet and FontSize from PvibLqhcYD. Both getters call LoadScoreStyles and then return scoreStyle or levelStyle. Their doc comments describe "the score's look" and "the performance level's caption", but the names themselves tell a reader nothing. I'm renaming them ScoreLabelStyle and LevelLabelStyle on GameContext, keeping the same types (LabelBase and Label) and the same getter bodies. That keeps every caller working the same way, including the lazy load.

Other call sites have to move with the rename. The font-scaling setter in the HUD multiplies both styles' FontSize by the scale value, so it needs the new names too. Any remaining uses elsewhere in the project still need a search, because a missed one will stop the build. Nothing about behaviour changes, so no new test is needed beyond a clean compile. Any existing check should still show the same initial font sizes and the same scaled sizes.